The camera-preset and meeting-fade code in the Gameplay script is harder to read than it should be. Each camera case fills in a shared scratch vector and then copies it into the camera, which hides the actual coordinates behind two statements. The fade overlay is reached through `.gameObject` every time it is shown, hidden or relabelled, even though only the object itself is ever used. I want this tidied so each preset states its position directly and the fade is handled as the object it is. Camera placement, meeting fade timing and the fade text must behave exactly as they do now.

Right now the camera block declares a local `position` as `default(Vector3)`. Each of the seven cases calls `position.Set(...)` with that preset's coordinates, assigns `position` to `cameraTransform.position`, then sets the rotation with `Quaternion.Euler`. Any other `cameraValue` matches no case, so the camera stays where it is. The meeting code reaches the fade overlay in several ways. It writes "Organizando reunião..." and "Terminando reunião..." through `Fade.gameObject.GetComponentInChildren<Text>()`. It toggles visibility with `Fade.gameObject.SetActive(...)`. It changes the colour with `Fade.GetComponent<Image>().color = c`.

Nothing here is broken. The problem is noise. `Vector3` is a struct, so `Set` on the local followed by assignment only copies values, and the scratch variable adds nothing. Writing `new Vector3(x, y, z)` straight into `cameraTransform.position` puts each preset's coordinates on the same line as the assignment. That is where anyone tuning a view will look. Because the local is never read outside the switch, dropping it changes nothing, including for the no-match case. I keep the switch and do not build a lookup table of positions and rotations. A table would be tidier in theory, but it would move the numbers away from the `//Quina` labels and make this cleanup a bigger restructure than it needs to be.

For the fade, every use is either a GameObject operation or a component lookup that a GameObject also supports. `GetComponent<Image>` and `GetComponentInChildren<Text>` both work on a GameObject, so holding `Fade` as a GameObject lets me drop every `.gameObject` hop. The alternative is to keep the current type and cache `Fade.gameObject` in a second field. That leaves two names for the same thing, so I prefer changing what `Fade` is.

That choice has a cost outside these lines. The declaration of `Fade` probably has to become a `GameObject`, and every other use of it in this script and any other scripts needs a look. A use that relied on it being a component, for example reading properties directly off it, would stop compiling or need `GetComponent`. Unity's serialized reference also matters. If the field's type changes, the reference saved in the scene or prefab may no longer fit, and the inspector slot could come up empty. That would make the first `GetComponentInChildren<Text>()` throw when a meeting starts. I need to reassign it in every scene that uses this script.

There are a few edge cases to keep intact. The colour `c` is driven up by `Time.deltaTime * 1f` while fading in. It is driven down by `Time.deltaTime * 1.5f` until `c.a > .5f` fails, and then the overlay is deactivated. I am not touching any of that. The end-of-project branch deactivates the fade and sets `Time.timeScale = 0` only when `Time.timeScale == 1`. That path changes only in how `SetActive(false)` is reached. The `GetComponentInChildren<Text>()` calls only find an active child by default. Calling them on the GameObject rather than through `.gameObject` does not change that.

A test, or a manual check in play mode, should pin down that each `cameraValue` from 1 to 7 puts the camera at exactly its current position and Euler rotation. It should also show that an unlisted value leaves the transform alone. On the meeting side, it should confirm that starting a meeting shows the fade with the "Organizando" text and ending one shows "Terminando". The overlay should fade out and deactivate, and the end-of-project message should still appear with time paused. It should also confirm `Fade` is actually assigned in each scene after the type change.